When a document's embedded table-of-contents state contains a row whose target is missing (null), validation crashes with a NullReferenceException. It should instead reject the row through the usual "Righe del sommario duplicate o non valide." InvalidDataException, so that corrupt or hand-edited input fails predictably and callers can handle it.

The loop over state.Rows rejects a row when its Marker is null, lacks MarkerPrefix, or repeats an earlier name, or when the rule "only the first row has an empty target" fails, or when a later row's Target is not a portable bookmark. That rule reads row.Target.Length with no null check, so a row with a valid marker and a null Target throws NullReferenceException before the InvalidDataException can be raised. The state probably comes from deserialized data, so a missing target is realistic.

The fix is a row.Target null check placed right before the Length comparison, inside the same short-circuit chain. That keeps every rejection on the one existing exception and message. I am not treating a null target as empty for the first row, because being strict matches how the other fields are checked. Tests should cover a null Target at index 0 and at a later index, and expect InvalidDataException in both cases. They should also confirm that a valid state still passes.